The transmission-loss tests do not reliably start from their own fresh project. Depending on which test class ran first, they may inherit another project's state or lose the one just created. The tests also need a fully defined project (energy certificate, residential, known city) so results are repeatable regardless of test order.

The fixture copies the template to a temp file, points ManageDB.DataBasePath at it, calls CreateNewProject, and then calls ProjectResources.Destroy before InitializeData. Elsewhere in the suite, Destroy is described as keeping the connection and its path only while data is being checked. So calling it right after creating the project probably throws away the project I just opened. Meanwhile, a project left open by an earlier test class is not closed before the switch. I'll move the teardown ahead of the switch: if DataBasePath is already set, call Destroy first. The empty-path guard covers the case where this class runs first. Then I set the path, create the project, and load it.

The template's Projekt row probably doesn't fix the project kind or city. Calculations that depend on those values may then vary. After CreateNewProject I'll update Projekt directly: IdVrsteProjekta 3 (U as entered by the user), IdVrsteObjekta 1, the lowest Gradovi Id, and fixed Datum and DatumIzmjene values. The sibling heat-gain and energy-need fixtures need the same treatment. The tests should give the same values whether this class runs alone or after the others.